Graph axis labels break when the label count does not evenly divide the axis range. With 0..10 and four steps, the labels should be 0, 2, 5, 7, 10, ending exactly at the range's end. This applies to plain axis labels and to labels with an extra inserted value.

Today both GetLabels overloads compute one integer step, (to - from) / count, and walk from `from` while the value stays at or below `to`. When the division truncates, the step is too small. For 0..10 with count 4 it is 2, so the walk visits 0, 2, 4, 6, 8, 10. That is six values, but GraphCreatorBase sizes its array for count+1, so it should run past the end. The GraphInfoCreator overload has count+2 slots for the extra value, and it probably overflows the same way once anotherValue is inserted. A range smaller than count gives a step of 0, and the loop would never end.

Tweaking the step would not fix this. I will loop over the step index instead, from 0 to count, and compute each label as from + step * (to - from) / count. That gives exactly count+1 points, with the first at `from` and the last exactly at `to`. Multiplying before dividing spreads the truncation evenly. For non-negative offsets that means rounding down. Both doc comments need the new description. The test should pin 0..10, count 4, to "0","2","5","7","10". With anotherValue 3, the values should be 0, 2, 3, 5, 7, 10, with 3 inserted before the first step that passes it.